PlayerStateResponse exposes its Entry and the values of its Mapping as GroupEntry, but these slots hold Pokemon records. Callers have to convert before they can use them. They should be typed as the Pokemon entity itself, matching the other packet classes that carry the same kind of entry.

Today PlayerStateResponse declares Entry as GroupEntry and Mapping as Dictionary<EntryInfo, GroupEntry>. The serializer's ReadGroupEntry, though, builds and returns a Pokemon2, filling its Id, Level, SkillLevels and the other fields. The property types therefore disagree with what is actually read off the wire. ShopItemInfo2.Entries and GuidNamePacket.Entries have the same mismatch and move to Pokemon2 at the same time. I could keep GroupEntry and wrap or convert the values in the setters, but that adds a second shape for one record. Retyping the properties is simpler.

The backing fields live in a separate partial declaration of PlayerStateResponse, so entry and mapping there must be declared as Pokemon2 too, or it won't compile. Category stays EntryInfo. Lookups in Mapping still depend on how EntryInfo defines equality and hashing. Any code still reading these properties as GroupEntry needs a look. A test should fill a response, write it and read it back, then check that Entry and every Mapping value come back as Pokemon2 with their fields intact.